The backing field for the disconnected-status text in the connection-status message class is named `_aerosdisconnectedText`. That name does not match its `MitetoDisconnectedText` property or the sibling `_mitetoConnectedText` field. Give it a consistent name so the class is easier to read and search, with no change in behaviour.

The class stores two status strings. `_mitetoConnectedText` is initialised from `Translations.Text_Connected` and `_aerosdisconnectedText` from `Translations.Text_NotConnected`. The `MitetoDisconnectedText` property reads and writes the oddly named field. The "aeros" prefix and the lowercase "disconnected" break the pattern the connected field sets. Why it is named that way is unclear, but it makes the pair look unrelated, and a search for "miteto" misses it. I am renaming the field to `_mitetoDisconnectedText` to mirror both its sibling and the public property.

The field is private, so within this file only its declaration and the property's getter and setter refer to it. The public `MitetoDisconnectedText` property keeps its name, so callers are unaffected. No other files change, and I still need to check whether any of them, for example through reflection or serialization, reference the old field name. A test only needs to confirm that the default value is still the `Text_NotConnected` translation and that setting the property round-trips.